The export screen's "Files:" count is wrong when more than one instance of the screen has been created. It keeps counting from earlier instances instead of showing only the databases listed on this screen. Also, running an export again on the same screen piles up duplicate "EMAIL" migration options. Each screen should count its own files, and each export should request mail once.

Today g_intCnt is declared static. Every ExportControlOption instance therefore shares one counter, and lblcnt, which shows ++g_intCnt each time a row is added to dgvNsfFile, includes files added on earlier or other screens. Making the counter an instance field fixes that, and lblcnt then starts from zero for each screen. I keep f_rowNumber as it is, because it is set directly from Rows.Add() before each use. The delete path probably decrements the same field, so it should need no other change.

In backgroundWorker_DoWork, m_strMigrationOption is a field that is never cleared, so every run appends another "EMAIL". The simplest fix is to clear it just before adding, which keeps the field intact in case other code reads it. Tests should pin down two things. A second screen shows "2" after adding two databases and "1" after deleting one, even when an earlier screen already added a file. Invoking DoWork twice with no rows should leave the list holding exactly one "EMAIL".